When the online SDK version source answers with something that is not a version, such as an HTML "Service unavailable" page, the online version check should not fail. It should behave exactly as it does when no version can be fetched. Otherwise a flaky server breaks update checks.

The existing test already pins two cases. A readable beta-sdk-version.txt gives 4.2.0. A missing file makes SDK.GetOnlineSDKVersion return 1.0.11, which appears to be its answer when nothing usable comes back. A server that is up but returns an error page falls between these cases. My guess is that the fetch succeeds, the body goes straight into a Version parse, and the resulting format error escapes or is handled differently from a failed download. I need to check the parsing path in SDK to confirm. The fix I want is to treat unparseable content the same as an unreachable source. I prefer a TryParse-style check over wrapping everything in a broad catch, so that real errors are not hidden.

For the test, I write the HTML body into the beta file before it is deleted. I then assert that the result is the same 1.0.11 as in the missing-file case. That fixes garbage content and absence as equivalent. The release version is checked the same way, so it probably needs the same handling. Trailing whitespace or newlines in a valid file should still parse.